When a training is saved, the note the user typed in the note window should be stored in the saved file. The Station's save call currently uses a note member that does not match the note form, which exposes its text box as txbNote. Saving must pick up the typed text.

In the save path, Station calls FilePELDADEX.SaveToFile with trainee, exercise, sport, load, units, the note, filter and limit values, and the station table. For the note it passes noteForm.txbNoteText. NoteForm only exposes a public TextBox named txbNote, and its summary says Station reads and clears txbNote. So txbNoteText does not line up with the form, and the note never reaches SaveToFile reliably.

The fix is to pass noteForm.txbNote.Text. I could add a txbNoteText property to NoteForm, but its comment makes txbNote the contract, so reading Text directly keeps one access path. An empty note gives an empty string. noteForm is created during Station setup, so it should exist by save time. I still need to check whether any other Station code uses txbNoteText, especially where the note is cleared after saving. A test should save with a typed note and confirm the text shows up in the file.